Some local names in the connector's frame-splitting and disposal code are misleading. A variable holding the whole payload is called `firstFour`, temporaries are called `returnValue1` and `tmparray`, and the `Dispose(bool)` override names its flag `disposable` instead of the conventional `disposing`. This makes the code harder to read and review. The names should say what the values are, and the dispose parameter should follow the standard .NET pattern. Behaviour must not change.

The start-code check assigns `data.Data` to a local called `firstFour`. It then compares indices 0 through 3 against 00 00 00 01, but the local is the full byte array, not a four-byte slice, so the name misleads. I'll call it `bytes`. In the splitting method, the early return when `SearchPattern` finds no start positions builds a one-element list named `returnValue1`. That name only exists to dodge a clash with `returnValue` further down. I'll call it `arrays`. Inside the loop, the copied segment `tmparray` becomes `newArray`. The copy offsets, the lengths and the `startPositions[i + 1] - startpos` computation stay exactly as they are.

The `Dispose(bool disposable)` override misnames its flag. By convention the flag says whether we are disposing from an explicit Dispose call rather than from a finalizer, so it should be `disposing`, and the value passed to `base.Dispose` is renamed with it. The `Interlocked.Exchange` guard and the cache disposals are untouched. A parallel connector in another namespace has the same `disposable` naming and gets the same fix so both read alike. Other similar overrides in the project probably deserve a look as well.

Every edit is a local rename, so existing tests on splitting and on repeated Dispose calls should pass without any change. No new test is needed beyond confirming the build and those tests.